The DAL's type mapping for OLE DB / Access is wrong in several places. A .NET double gets no MilDbType of its own. Float and Real both become OleDb Decimal, and SmallInt becomes Single, so parameters are sent with the wrong types. Separately, when the Access .mdb file named in the connection string cannot be found, the connection code walks up past the drive root and crashes with an unhelpful error instead of reporting the missing file. Numeric types should map correctly, and a missing database should produce a clear file-not-found error naming the file.

GetMilDbType maps float to Real, Int16 to SmallInt and so on, but it has no branch for double. A double parameter therefore falls through to whatever the later branches or default give it. I'll map double to MilDbType.Float, which matches SQL Server's meaning of float as 8-byte. The OleDb converter is also inconsistent. Float and Real both go to OleDbType.Decimal, and SmallInt goes to Single, which is a floating type. The correct pairs are Float→Double, Real→Single and SmallInt→SmallInt. I'm changing only those three cases and leaving the rest of the switch as is.

For the Access file lookup, the loop keeps replacing base_dir with Directory.GetParent(base_dir).FullName until the file exists. At the root, GetParent returns null, and dereferencing it throws a NullReferenceException that says nothing useful. The simplest fix is to check for a null parent before stepping up and throw a FileNotFoundException. Its message should name the starting base directory, AppDomain.CurrentDomain.BaseDirectory, and it should carry the file name. The CreateDBConnection path probably wraps this in a baDALException, so callers should find the FileNotFoundException as the inner exception. That wrapping still needs checking.

Tests should pin down three things: GetMilDbType(typeof(double)) returns Float, and MilDbType2OleDbType returns Double for Float and SmallInt for SmallInt. A second test sets the OLEDB provider with a nonexistent .mdb. It asserts that CreateDBConnection throws baDALException with a FileNotFoundException as the inner exception.